The test harnesses register the same set of fake network clients and fake system readers in two places: once in CommonServices.Build and again in DesktopServices.Build. The duplicated lists can drift apart, so the desktop tests could end up resolving a real client. Both harnesses should share one definition of which substitutes get registered.

Right now CommonServices.Build chains six registrations after BootstrapCommonDependencies. These are the Ping, Http, Smtp and Tcp substitutes plus FakeNicsReader and FakeWifiReader. DesktopServices.Build repeats the same six on the host builder's services after Program.ConfigureAppServices. The duplication exists because DesktopServices hides the base Build with its own host-based version and cannot reuse the chain. I'll move the six registrations into a protected helper on CommonServices that takes an IServiceCollection and returns it. Then the base Build and the desktop Build both call it. The base Build still adds IFilterCheck afterwards and still runs configure. I'm not using a virtual Build or overriding hooks, because the two Build methods return different types (ServiceProvider and IHost), so a shared collection-level helper is the simplest common point.

The main point is ordering. The helper must run after the real registrations so that the substitutes are what gets resolved. I'll note that in a doc comment. In DesktopServices, the configure parameter and the Microsoft.Extensions.DependencyInjection, NetIO and SystemReaders usings are probably no longer needed. I should check that no callers pass configure before I drop it. Tests should confirm that resolving IPingClient, NicsReader and the others from both harnesses yields the fakes.